The game-screen tests leave two player-facing flows untested. Nothing checks that finishing the eighth stage of a pack asks the player to rate the game, and nothing checks that continuing from a checkpoint by watching a reward video keeps the player's coins and points and lets them finish the level. The results-screen test also replays stage 3 tap by tap just to reach the results screen. That makes it slow and ties it to the level layout. I want coverage for both flows, and results checks that finish a stage directly with a chosen score.

Today the small `Complete(points)` helper only presses play and asks the debug panel to finish with a score. The pack-navigation callers have to call `GameScene.LoadStage` first. The results-screen test does not use the helper at all. It loads stage 0/2, taps through `Stage03Steps` and plays to the end. It then asserts three stars, 100% progress and "3" coins, so those coins come from real play. That test is really about the results panel: star lighting, the percentage text, the next button and the leaderboard UI. Replaying the level adds nothing to those checks and breaks whenever the level changes.

I'll fold the stage load into the helper and call it `CompleteStage(pack, level, points)`, so each use is one line and says which stage it means. The results test becomes `CompleteStage(0, 2, 34)`. The debug finish probably collects no coins along the way, so the coins text should now read "0" instead of "3". The stars and the 100% should stay the same as long as 34 points counts as full progress on that stage. I have to keep `Runner.Run(2f)` after it so the star animation events still fire.

Next is the rate prompt. The pack-navigation test finishes stage 0/8, the last one in pack 0, and checks the locked-pack popup, the slot machine, the unlocked next pack and the coming-soon popup. Before that I'll finish stage 0/7 and assert that a `MessagePopup` is open on the popup layer. That needs a real `MessagePopup` in the test scene. The scene builder now wires the `MenuSystem` through `Wire` and gives its `messagePopup` a `buttonsPositions` array, so the popup should be able to open without missing references. The test name changes to cover both behaviours. Going from 0/7 straight to 0/8 is an edge case. The open rate popup must not block the next stage load or the results buttons. If it does, the later asserts will catch it.

The checkpoint test already plays stage 0/2 with taps and checks 17 points after a restart. I'll let that run die at the end and load a reward video through `AdvertManager`. I'll give it half a second to be ready, then press the checkpoint reward-video button on the continue popup. The next run should carry over 2 total coins and 17 points. After that, the existing taps at 24 and 30 should finish the stage with 34 points and one try. Finally I'll assert that `Runner.Exceptions` is empty and print them if not. Ad callbacks and popup transitions are where errors most likely get swallowed without breaking the visible state.

The tutorial test used `Complete(0)` mid-tutorial, but the new helper loads a stage, which would throw away the tutorial section. So I'll inline play there and end the run with `GameScene.Game.FinishGame()`. I'm not using the debug panel because the tutorial probably doesn't route through it the same way. The asserts that the tutorial counts as completed and that next goes back to the menu scene stay as they are.

The editor and character-select tests build their own scenes rather than the rebuilt one, so they do not depend on the old wiring. The things to pin down are the rate popup after stage 8, coins and points carried over across a video continue, the tries count staying at 1, and no runner exceptions.